When an order is loaded, the device mode or solution lookup can come back empty. Today the code then dereferences it and crashes with a null reference. Loading should stop quietly in that case, so the operator isn't hit with an unhandled exception.

Right now the order-loading handler sets lblOder and lblDeviceMode. It then awaits GetDeviceModeDetailAsync and right away reads dmodel.SolutionId to fetch the solution. After that it copies smodel.ConnectType, FetchType and ScamType into GlobalVars. If either service call returns null, for example because the device mode or solution isn't found or the request fails, the next member access throws a NullReferenceException. That probably escapes an async event handler and takes the UI down.

The smallest fix is to check each result right after its await and return early when it is null. The solution lookup depends on dmodel.SolutionId, so the first check has to come before that call. I'll leave the labels already set, since they still reflect the order. GlobalVars stays untouched, which keeps any earlier values. Whether the services already show the user an error on failure still needs a look. A test should stub each call to return null in turn and assert that no exception is raised and GlobalVars is not overwritten.